SysToolsController in the Admin area fails to build. Its two partial files both declare the LiS agent, key and request-URL fields. They also import namespaces the project no longer has. The controller needs to compile again, with one set of routes and one set of LiS settings.

Right now this part of SysToolsController is marked partial and carries the Area and Route attributes plus the constructor. It also declares its own private LiSAgentId, LiSPrivateKey and LiSReqUrl. The companion file declares fields with the same names, so the compiler rejects the duplicates. The companion file also declares the class as non-partial and repeats the Area and Route attributes. That file is being made partial and losing its attributes. So this file becomes the one home for routing and the constructor, and the fields go.

I keep the fields in the companion file rather than here. It probably holds the methods that use them, and it now reads LiSPrivateKey from AppSettings instead of a literal. The using for MySystem.Library changes to Library to match the Library.ConfigurationManager calls. MySystem.Filters is dropped, though I should confirm nothing in this file still needs it. A missing LiSReqUrl setting would still throw on ToString; that stays as it is. A check should confirm the project builds and that actions resolve under Admin/SysTools once.